In the main window code, several helpers that hide or show the right-hand panel and tear down the tray icon are called through long, meaningless identifiers. The debug log lines around those calls already describe what they do ("hideAllOnPanelRight(true)", "destroyNotifyIcon()"), but the call sites don't match, so the code is hard to read, search and review. These helpers should be called by names that say what they do, everywhere they are used, with no change to how the window behaves when closing, showing the tutorial, restoring, or clearing a placeholder.

Right now the main form calls three helpers through unreadable identifiers. In the placeholder-emptying path, one is called with true right after a log line that says "hideAllOnPanelRight(true) calling". In VippieMainForm_FormClosing, another is called with the trailing comment "Destroy notify icon", after the user is set offline and before a fresh WebSynch is created to request the stop. The third takes two booleans and is called from showTutor: with (false, false) when hiding the tutorial, (false, true) for the small view, and (true, true) once the large view is successfully placed. Other parts of the same class call it too: when an edited contact matches the selected item in each of three lists, and after restoring the window, with hasChildAtTopLeft() as its first argument.

The problem is readability, not behavior. When I trace how the right panel is shown or hidden, every call site is an opaque token I have to look up. The log strings already name the intent, so there is a gap between what the logs say and what the code calls.

I'm doing a pure rename: hideAllOnPanelRight to match its log line, DisposeTrayIcon for the notify-icon teardown, and ShowHideRightPanel for the two-flag panel toggle. I could add thin wrapper methods with good names and leave the old members alone, but that keeps the opaque names alive and doubles the surface for no gain. Renaming the definitions and every caller is cleaner. I'm leaving the log text as it is. The closing path still logs "destroyNotifyIcon() calling", which no longer matches the new name exactly, but the logs aren't part of this change. The arguments at each call site stay exactly the same, so the show and hide decisions in showTutor, the contact-edit handlers and the restore paths are unaffected.

Because the form is spread across several files in the same namespace, the method definitions have to be renamed wherever they live, and every caller in the other files has to follow, such as the contact-list handlers and the two restore paths. The compiler will catch any call site I miss. Anything that refers to these members by string, such as reflection or designer-generated wiring, would not be caught, so I still need to search for the old identifiers across the project. I'll also check that none of the new names collides with an existing member or overload on the form.

For verification, a clean build is the main guard. Beyond that, I want tests or a manual check confirming that showTutor still hides the panel when hiding the tutorial, shows it small or large as before, and sets the large-view flag only when placement succeeds. Closing the form should still remove the tray icon, and restoring from maximized should still pass hasChildAtTopLeft() through unchanged.